The Quick Links menu entry opens an empty list today. Users need it to list the company's web destinations: employee portal, company news, policies, privacy policy, support, mail, Office 365, CRM, ERP, MRP, BI analytics and the corporate site. Each should open its page at its address. Without these shortcuts the Quick Links entry is useless.

Right now the catalog builds the "SampleListQuickLinks" category with an empty Sample list. The main menu already points its Quick Links entry at SamplesCatalog.QuickLinksCategory, so that entry opens a list with nothing in it. The web pages themselves (EmployeePortalPage, CompanyNewsPage and the rest) exist as page types, and each loads its own address in a WebView. What is missing is the catalog entries. I fill the category in place with one Sample per page, in the order the tests expect: portal, news, policies, privacy policy, support, mail, Office 365, CRM, ERP, MRP, BI analytics, corporate site. Each Sample gets a title key and a page factory. Most also get an icon name. PrivacyPolicyPage and MRPPage get no icon, so I use the two-argument form for them. Some icon names look misspelled ("PolicesIcon", "Ofice365Icon"), and I still need to check them against the image resources.

Tests should pin down three things. The category lists exactly these page types in this order, and each page opens at its address. The loading indicator shows while a page is navigating and hides once navigation ends. Office 365 and the corporate site reload on a language swap, and the App's swap code handles that.